The decision view-model base exposes the global Telefi context twice: once as `TelefiContext` and once under a cryptic alias `ch`. The decision screens reach the same context through either name, which is confusing. The decision view models should use the single descriptive `TelefiContext` accessor, and the unclear duplicate should go away.

The base class offers two protected properties that both return `TelefiGlobalContext`. One is `TelefiContext` and the other is `ch`, whose name is unclear. The decision view models use `ch` for `UtilisateurEnCours`, `EstExpert`, `EstEnModeConcession`, `AUtilisateurEnCours` and `PersonnalisationUtilisateur`. In this file it appears where `GetTarifIdentifiant` is called to reload the affaire after the beneficial owners are validated. I am not keeping both names, and I am not renaming `TelefiContext`. It is the descriptive one, so I delete `ch` and move every caller onto `TelefiContext`.

Both properties return the same object, so behaviour should not change. The reload still receives the same current user. Once `ch` is gone, the compiler will reject any use I miss. That covers the other decision view models, and any subclass outside this folder probably needs a look as well. No new logic is added. A build, plus a check that the validate-then-reload flow still opens the confirmation screen, is enough.